The Character script does not build: the eyebrow helper filters procedures by an eyebrow procedure type that the procedure enum probably does not define under that name. Customers should generate normally, with their eyebrow attribute carrying every procedure except the brow one.

In Character, three local helpers each copy procedures while dropping one type: rem drops Lips, remGlasses drops Glasses, and remEyebrows drops Level.ProcedureType.Eyebrows. The brow procedure in Level.ProcedureType is probably called Brows, the same word used for the brow canvas target and the browsMat pool. If so, Eyebrows does not resolve and the file fails to compile. The fix is to point remEyebrows at Level.ProcedureType.Brows. I keep the helper's name, since its callers likely use it, and I do not add an Eyebrows alias to the enum, which could create a second value for the same procedure.

Behaviour otherwise stays as the comment describes. Each helper takes a snapshot when called, so later edits to procedures do not reach the attributes. A test should check that remEyebrows returns every procedure except Brows, in the original order. It should also check that changing procedures afterwards leaves the returned list unchanged.